The Databricks processor no longer builds against the rest of its partial class. The save step refers to members of the pending-constraint and pending job-notebook state, and to a Genie space fetch method, by names that don't match their current declarations. It also imports namespaces it doesn't use. The goal is a clean build with the same scan and save behaviour for constraints, job-to-notebook links and Genie spaces.

The save step in DatabricksProcessor checks each pending buffer and calls the matching save method. For constraints it passes pc.Rows and pc.ConstraintKeyColumnNames. For job-to-notebook links it passes pendingJobNotebook.NotebookColumn and pendingJobNotebook.Rows. In the Genie branch it awaits ScanGenieSpaces() and deconstructs the result into spaces and samples. These names probably no longer match the declarations in the other parts of the class.

The pending-constraints state most likely exposes its column names as Columns. The job-notebook buffer is probably an unnamed tuple, so only Item1 and Item2 resolve. The Genie fetch method is probably FetchGenie. I could rename the declarations back instead, but that would touch more files than fixing these call sites, so I'm aligning the references to what exists.

Order matters for the tuple. SaveJobNotebookLinks takes the notebook column first and the rows second, so Item1 must be the column and Item2 the rows. Swapping them would probably still compile if the types line up, so I need to check the tuple's declared element order. FetchGenie should still return a pair that deconstructs into spaces and samples, which then feed SaveAndTrack under DatabricksEntityKey.GenieSpace.

Separately, the file imports the Databricks Models, Connection, Crawler and Entity.Package namespaces, and nothing here uses them. Some of these may have moved or disappeared, so I'm dropping them. Sibling files get the same using cleanup.

A test should confirm that constraints are saved with the right column names and that job-to-notebook links get the correct column and rows. It should also check that Genie spaces and samples still reach the saved results when ScanGenieSpaces is enabled.